New games start with galaxies that hold no resource deposits, so no luxury resource exists anywhere on the map. Populations are meant to grow faster on a luxury chosen from their growth-boost options, but with nothing placed, that choice cannot point at anything a player could actually find and exploit. The luxury resources in the resource data should load as luxuries, and every generated galaxy should carry deposits. Then each population's growth-boost luxury is one of its own options and one the galaxy really holds, even in a Tiny galaxy.

Today GameLauncher loads Resources.xml as plain ResourceDefinition, with no derived types registered. The luxury entries in that file are probably not read as LuxuryResourceDefinition at all. ResourceDeposits.xml is not loaded either. The galaxy setup walks every StarSystemNode and builds its planets, giving each a type and a size drawn from a System.Random seeded with galaxy.Seed, then attaches them, but it never gives a planet a deposit. So nothing in the galaxy makes a luxury exist, and any check like galaxy.IsLuxuryExistent has nothing to find.

I register LuxuryResourceDefinition as a derived type when loading Resources.xml. I load the ResourceDepositDefinition database next to the other content databases, after Resources.xml, since deposits probably refer to resources. In the planet step I read the deposit definitions once, before the loop. After a system's planets are attached, I put one deposit on its last planet. The deposit is picked by NodePosition.NodeIndex modulo the number of definitions, so the definitions are dealt in turn across the systems. I build a ResourceDeposit for that planet with 0 as the third argument, call Load on it with the planet, and add it through AddResourceDeposit.

I deal deposits by node index on purpose, and not with the random generator that is already there. Drawing from random would shift every later planet-type and planet-size draw, so the same seed would give different planets than it does now. Dealing in turn also spreads every definition over the map once there are at least as many systems as definitions. If no deposit definitions exist, the step is skipped. Indexing Planets[planetCount - 1] assumes every system has at least one planet, so I still need to confirm how planetCount is bounded. A Tiny galaxy with fewer systems than definitions would leave some deposits unplaced. That matters if a population's luxury choice depends on deposits that never appear.

The test starts a Tiny galaxy. For every PopulationDefinition it asks the populations service for the population's luxury. It asserts that the luxury is among that definition's GrowthBoostLuxuryOptions and that the galaxy reports it as existent. That pins down both the loading of luxuries and the placing of deposits together.